In the menus, holding Return keeps firing the selected action every frame. On the credits button this opens the link repeatedly, and other menus behave the same way. A single press of Return, or holding it down, should trigger the action only once, the way the gamepad buttons already do.

In MenuElement's update, the confirm condition combines Input.GetButtonDown for Shootj1 to Shootj4 with Input.GetKey(KeyCode.Return). GetKey is true on every frame the key is held, so the chosen ChoixButon branch runs again and again. For the credits entry that means several OpenURL calls. The existing comment even says so. The gamepad side already uses the down-edge, so the right fix is to switch Return to Input.GetKeyDown. That matches the joystick path. I could add a cooldown flag or debounce instead, but that would be more state than the edge query needs.

MenuPerso has the same pattern for Return (LoadLevel 3) and Escape (LoadLevel 0), so it gets the same edge-triggered treatment. I'll update the comment too. The tests should hold Return over several frames and assert that exactly one OpenURL line is output. They should also check that holding Return in the character menu still reaches the selection screen.